When the treasure box is opened, the "+N" coin text floats upward. It never comes back down. On the next box open it starts from the already-raised spot and drifts higher each time. The text should start from its original position on every opening.

In the box-open flow I set the "+N" text on m_BoxOpenAddCountText and tween it upward with iTween.MoveTo. The target is its world position plus 60 times PlayerDataMannager.localToWroldRate.y. A scheduled callback later resets the box: it restores the text color, the m_BoxSprite scale and its active state. It also sets m_BoxOpenobj's localPosition to Vector3.zero. That reset targets the wrong object. The container was never moved, so zeroing it does nothing useful, and it could even misplace the box if it isn't meant to sit at the origin. Meanwhile the text that the tween actually moved is never put back, so it accumulates offset across openings.

The fix is to capture the text's localPosition just before starting the tween and restore exactly that in the rollback callback, dropping the container reset. I capture rather than hardcode a value because the editor layout decides where the text rests. The capture sits next to the tween in the same flow, so the callback closes over it. A test should open the box several times and check that the text returns to the same local position after each rollback.